When an external applicant opens the TechnicalExternal list from the external worklist endpoint, the licences that are waiting on them for technical revision should show up, each with a working link to its revise form. Without this, applicants cannot see or act on what officers sent back.

In the external-facing action, the branch for menuParent "LicenseStatusIn" calls SpWfSelectTrxLicenseForUserEksternalDAL. The "TechnicalExternal" branch instead calls GetDataLicenseByIdTechnicalStatusUsingSp on SpWfSelectTrxLicenseForUserInternalDAL. That is the internal-user data access, even though it passes the external user's name, so the lookup is probably scoped to officers. The applicant then gets the wrong rows or none at all. The fix is to call the same method name on the Eksternal DAL. This assumes that class has a GetDataLicenseByIdTechnicalStatusUsingSp with the same signature; if it doesn't, I need to add one there, and I still have to confirm that. I'm not changing the internal DAL, because the officer pages probably still depend on it.

The test follows the officer's TechnicalApprovalAct01 revise step. It calls GetApplicantByWfStatusExternalReturnJson("TechnicalExternal", ...) as the applicant in an applicant org, with srcValue set to the applicant's name. It then asserts that the "Private Pilot Licence" row's FormUrl points to Applicant/TechnicalRevise with that licence id, matching the worklist result.